Most tile pattern elements are plain taps with the usual 1.5-second duration. Right now every pattern has to spell out the tile type and duration for each element, which makes level patterns verbose and error-prone. Tap elements should be writable from just a time offset and tile id, optionally with a symbol.

Right now the TilePatternElement constructor requires fTimeOffset, strTileId, eTileType and fDuration. Only bIsCounterStrike and nSymbol are optional, and nSymbol defaults to -1. Every caller therefore repeats TileBehavior.TileTypes.eTap and a duration even for the common case. I'll default eTileType to eTap and fDuration to 1.5f, so a tap can be written with two arguments. A symbolled tap still needs five positional arguments before nSymbol, or a named argument. So I'll add a three-argument overload (time, id, symbol) that chains to the main constructor with eTap, 1.5f and false.

One edge case worries me. A call of the form (float, string, int) now binds to the new overload and becomes a symbolled tap. It no longer tries to treat the int as a tile type, and since the old constructor also required fDuration, no existing call should change meaning. Still, I'll check the level pattern files for ambiguous calls. Tests should pin that the two-argument form yields eTap with 1.5f, not a counter-strike, with symbol -1, and that the three-argument form keeps the symbol.